The default event definitions have a typo: the "General Foot Strike" event uses the label "Foont Strike", not "Foot Strike". General-context foot strikes therefore carry a misspelled label. They don't match their Left and Right counterparts, and anything that looks events up by label may miss them.

The embedded XML in the XMLDefaultsSearch module defines every default event as a Name, Context, Label and OldName. Every other Left, Right and General event follows the same pattern: the label is the event kind without the context, such as "Foot Strike", "Foot Off" or "Event". The "General Foot Strike" entry breaks that pattern with "Foont Strike". This is clearly a typo, not an intentional distinct label. The fix is to correct the label string in place. Name, Context and OldName stay untouched, so mapping from the legacy "GeneralFootContact" still works.

One thing to check separately is whether saved user settings or trials have already stored the misspelled label. Code that compares against the defaults might then need to accept the old spelling. A test should load these defaults and assert that all three Foot Strike events share the label "Foot Strike".